Decrypt gives garbage or fails when it is handed the cipher text it actually receives. That text is a hex string whose first bytes are the IV, followed by the encrypted payload, but Decrypt treats the whole string as encoded text. It needs to return the original plaintext from such input.

Right now Decrypt turns the incoming cipher string into bytes with _encoding.GetBytes and passes the result straight to BouncyCastleCrypto with the key and IV. The string is actually hex, and its leading bytes are the IV. So the cipher engine gets the character codes of the hex digits, with the IV still in front, and can't produce the plaintext. To fix it I'll parse the string two characters at a time with Convert.ToByte(..., 16) into a byte array of cipher.Length / 2. Then I'll drop the first IV.Length bytes and decrypt only what remains.

I'm keeping the IV that the caller passes in, not the prefix taken from the data, so the method signature stays the same. Probably the two are equal, but I still need to check that against the encrypt side. Edge cases: with an odd-length string the last character is silently ignored. Non-hex characters make Convert.ToByte throw. Input shorter than the IV gives a negative array size and throws. The reverse conversion through _encoding.GetString stays the same. A round-trip test should fix the hex-with-IV-prefix format and show that the original plaintext comes back.